Code that holds a building's product storage through its interface can only put products in and listen for puts. It cannot enumerate the stored products, read occupied, free or total capacity, check emptiness, clear it, or list what is in stock. Logistics, panels and export code need these capabilities through the interface.

Today IProductStorage exposes the onPut event and the put operation, plus whatever follows in the file. Callers such as delivery planning or inspection panels that hold the interface cannot ask how full a storage is or what it holds. They would have to cast to a concrete class, which ties them to one implementation. I want to make the interface itself enumerable over Product. I also want occupiedSlots (units over all products), freeSlots, isEmpty, GetSlots, Clear and WriteAvailableProducts. GetSlots and Clear take an optional ProductDefinition, where null means all products, so one member covers both the per-product case and the whole-storage case.

WriteAvailableProducts fills a caller-supplied list and returns it, so that frequent callers can reuse a list instead of allocating one. Every implementer of the interface probably now fails to compile until it gains these members, so each class that implements it needs a look. Tests should check that occupiedSlots plus freeSlots equals GetSlots(null), that isEmpty holds after Clear(null), and that Clear(product) leaves the other products untouched.